The code that rebuilds the Google Drive authorization state from its stored values keeps a temporary local that only gets copied into `state` on the next line, and a similar redundant `text` temporary sits in a completion handler. Remove these needless temporaries so the code reads more directly, with no change in behaviour.

Right now the restore code builds an `AuthorizationState` with the drive and userinfo scopes and fills in the access token, refresh token and an issue date that is parsed only when the stored string is non-empty. That object goes into a local `authState`, which is assigned to `state` on the next line and then to the `AuthorizationState` property. The extra local does nothing. I'll construct the object straight into `state` and leave the object initializer alone, so the tokens and the nullable issue-date handling stay exactly as they are.

The assignment still sits inside the existing try block, and the exception path is unchanged. In the busy-handler code, `args.Result as string` can likewise go straight into `Text`. A cast that yields null still sets `Text` to null, just as it does now. This is pure cleanup. The only thing existing tests need to confirm is that a restored state still holds the same token values.